The API game controller is full of bare numbers. Every endpoint checks the app key with a literal 2, and the game and player queries filter on Status == 1. A reader has to know by heart that 2 means the user app and 1 means an active row, and some other controllers already spell out the app type by name, so the codebase is inconsistent. I want these checks to say what they mean, the same way across controllers and the shared helpers, without changing which keys are accepted or which rows are returned.

Each action in this API controller calls AppData.CheckAppKey(dbContext, AppKey, 2) before it decrypts the request. The game listing joins Game to Player and keeps only rows where both d1.Status and p1.Status equal 1. The player listing filters Player on Status == 1 and orders by NoOfPlayers. The literals work, but nothing ties them to a meaning. At least one user controller already passes (byte)AppType.UserApp, so the codebase has a named value for the app type and simply doesn't use it consistently.

I'll replace the 2 with (byte)AppType.UserApp and the status 1 with (byte)DataStatus.Active. To make DataStatus resolve, I need a using for SongeetUtils.Commands. The cast to byte is required because both the CheckAppKey parameter and the Status columns are byte. Inside the EF expressions, the cast enum should become a plain constant when the query is translated, so the generated SQL should match today's. I still need to check that the query actually translates that way.

Defining local constants in each controller would just move the magic numbers around. Shared enums keep the user controllers, the API controller and AppData in agreement. AppData gets the same treatment: the CheckAppKey default becomes AdminApp, and CheckUser compares against DataStatus.Active. The whole change only holds if UserApp equals 2, AdminApp equals 1 and Active equals 1. Any other value would silently change which keys pass and which rows are listed, so I'll confirm those values before touching anything.

The same sweep has to cover the other user controllers, including the one that creates users with UserStatus = 1 and the one that branches on the return value of CheckAppKey. A test should pin down that the game and player listings return the same rows and order as before. It should also confirm that a key registered for the user app is still accepted on these endpoints, and that a key registered under a different app type is still rejected.